When the bundle downloader works through its file list and a label resolves to several files, it moves past later labels too early. Entries in the list get skipped, and the downloader can report that it is done before every file is on disk. Each label should count as loaded only once all of its files have loaded, so that "done" really means every file is present.

Right now the downloader walks the list by position using `fileLoadedCount`. For each label it gets an array of handlers and loops over them. Every handler that finishes calls `OnFileLoaded`, and so does any handler whose file is already current. `OnFileLoaded` increments `fileLoadedCount` and calls `DownloadNextFile`. The existing comment admits that a label with several handlers moves the index once per handler. That skips later labels and starts overlapping batches. I want to keep counting by list position, since `fileLoadedCount` probably drives progress and the end check. So I'll add a private counter of handlers still outstanding in the current batch. I set it to `fhs.Length` before the loop, because files that are already current call `OnFileLoaded` synchronously inside that loop. `OnFileLoaded` then returns early until the counter reaches zero. Only the last handler advances the index, so the next batch begins only after every handler of the current one has loaded.

Some cases still need a look. Handlers skipped for lack of disk space, and failed downloads, must not leave the counter stuck above zero. An empty handler array never calls `OnFileLoaded` at all. The UI test should stop polling for files. Instead it should wait until the downloader component is removed when it reports the end, then assert that every expected file exists.